The drag-and-drop handler for the formation screen is hard to follow because its variable names describe the wrong things. The starter card that receives the drop is called "BeDragDeskHero", the starter card being dragged is called "targetDeskHero", and the array of starter slots is just "gs". Anyone reading the swap code can easily get the two cards backwards. I want names that match each card's real role, so the swap logic reads the way it behaves. This is a readability cleanup only. Swaps, position checks, messages and formation rechecks must behave exactly as they do now.

The drop handler takes `eventData.pointerEnter`, walks up its parents with `GetComponentInParent<DeskHero>()` to find the starter slot under the pointer, and then branches on what was dragged. If it is a bench card and the positions match, the two cards swap data. If the slot was empty, the slot is filled instead and the bench card is destroyed. If the positions differ, "不同位置的球员不能互换" is shown. If the dragged object is named "DeskHero(Clone)", two starter slots of the same position swap data. Dragging an empty starter does nothing beyond snapping back. `CheckFormation` receives every object tagged "DeskHero", gathered once at the top before any swap.

The names undermine this. The slot under the pointer, which is the drop target, is called `BeDragDeskHero` ("the one being dragged"). Inside the desk-to-desk branch, the card pulled from `pointerDrag`, which is the dragged card, is called `targetDeskHero`. So `targetDeskHero.SetData(temp)` actually empties or refills the source slot, which is the opposite of what it looks like. The array is called `gs`, which says nothing.

I'll rename the drop slot to `targetDeskHero` and the dragged starter to `draggedDeskHero`. I'll call the array `deskdraggers`, the name the formation view uses for the same `FindGameObjectsWithTag("DeskHero")` result now that its `deskdraggers1` is being cleaned up. Both desk-hero renames have to happen together. C# does not allow a local in a nested block to reuse a name from an enclosing block, so the outer variable can only become `targetDeskHero` once the inner one has given up that name. I'm keeping this a pure rename rather than also pulling the two branches into helper methods. Restructuring would make it harder to confirm that nothing changed, and the point here is that nothing does.

The edge cases are worth checking after the rename, because that is where a mix-up would hide. In the bench branch, `ResetBenchherolist` still receives the outgoing starter first and the incoming bench player second, and `hotTemp` still holds the target's old data before it is overwritten. In the desk branch, `temp` stays null when the target slot is empty, so the dragged slot becomes vacant. The guard that skips empty dragged starters must still test the dragged card and not the target. The comments that mention the target (for example "temp stays null when the target was empty") already read correctly under the new names, so they can stay as they are.

Other files are getting similar naming cleanup, such as the placed-heroes list in the formation view and loop variables in the training view. Those changes are independent of this handler. I just want the array name here to match the formation view's naming. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin the behavior, not the names. Check these cases: a same-position bench-to-starter drop swaps the two cards' data; a drop onto an empty starter fills it and destroys the bench card; a different-position drop shows the message and changes nothing; a starter-to-starter drop swaps data, or vacates the source slot when the target was empty; dragging an empty starter changes nothing. After each successful swap, `CheckFormation` should receive the full set of tagged starter slots.